The generated remoting proxy wrappers are full of casts that add nothing, such as casting an already-typed result back to its own interface, or casting to IImplementable just to read Implementation. The casts clutter the generated code and hide what each call does. Remove them without changing behaviour.

In the ClassID getter, the conditional already produces an Autodesk.Max.IClass_ID. Both branches are typed that way, through the explicit cast on Invoke and the return type of ClassID_ImplIKClipObject. The outer (IClass_ID) cast around the whole expression is therefore probably a no-op. The same pattern repeats in sibling proxies: EndEffectorPos, CreateIKChain and Master. Elsewhere, arguments are unwrapped with (x as IImplementable).Implementation, and Impl.CheckForSave and MergeFromFile get (bool) and (int) casts that add nothing. I am dropping these casts across the generated files rather than only here, so the generator output stays uniform.

The wrapping step does not change. A non-null result still gets a fresh RClass_ID carrying __Sync, and null stays null. Reading Implementation directly depends on the Max interfaces exposing it, which I still need to confirm across every type involved. Some comments still describe an IImplementable cast and need a look. A test should pin down three things: null passes through, each read returns a new wrapper, and Equals holds between two reads.